The settlement-application and swipe tests build their SQL by gluing values straight into the query text: bill IDs, bill numbers in hand-written quotes, and so on. Each helper and test has its own quoting, which is easy to get wrong when a value holds a quote or a number formats differently. The sibling test files are moving to one style where the SQL text stays constant and values travel as parameters. This file should follow that style too. The checks must assert exactly what they assert today, so the suite reads the same everywhere.

Today this test class talks to the database through `f.Db` directly. `fn部门明细` takes a raw WHERE fragment and pastes it into `SELECT * FROM 部门明细 WHERE ... ORDER BY ID`, then digs the rows out of `GetDataSetBySql(...).Tables[0]`. Its caller builds that fragment by concatenating the long `v_单据` and wrapping `'SQ-C1'` in quotes by hand. The refund test does the same for its `UPDATE 部门明细申请 ... WHERE 单据ID = ` line. The swipe test's `号` lambda splices the bill number between single quotes before calling `GetScalarBySql`.

None of these break on today's values, which are fixed test literals and a long ID. But the pattern is fragile: a number is turned into text by whatever `ToString` gives, and a string value relies on the author remembering the quotes. The other test files are being converted to pass values as `@p0`, `@p1`… through `f.Sql` and `f.Scalar`. Left alone, this file would be the odd one out, and anyone copying a helper from it would copy the concatenation habit.

For `fn部门明细` I could write one narrow helper per query shape, for example one that takes a bill ID and a bill number. But the helper is meant to stay general. So I keep the condition as a string, add a `params object[] v_值`, and document that the condition is constant text from this file with values bound by position. That matches what the tally helpers elsewhere do with `fn查` and `fn数`, so the convention reads the same across files. The call becomes `"单据ID = @p0 AND 单据编号 = @p1"` with `v_单据` and `"SQ-C1"` passed alongside it.

Some details need care. `f.Sql` hands back a `DataTable`, not a `DataSet`, so the helper reads `.Rows` directly instead of going through `Tables[0]`. The same `f.Sql` serves the `UPDATE`; the result it returns is simply ignored, as the other files do for their inserts. Parameter numbering is positional, so the argument order has to follow `@p0`, `@p1` exactly. In the status-10 test, `GETDATE()` and the literal `'20'`, `'admin'` and `'PC-2'` stay in the text because they are constants, not variables. `f.Scalar` returns an object, and `号` still calls `.ToString()` on it, so the comma-joined ID group it builds is unchanged.

Not everything has to move. The multi-row `INSERT INTO YG市场化_结算申请单` block is made entirely of literals, and the `fn新申请` path reads back `单据ID` the old way. Those carry no concatenated variables, so converting them would be churn with no benefit, and I leave them on `f.Db`. I should still scan the rest of this file for any other spot where a C# variable is concatenated into SQL, and convert those the same way if I find them.

No assertion changes, and that is the point. The confirm test must still find exactly two `部门明细` rows for the bill. Their IDs must still be `v_前最大 + 1` and `v_前最大 + 2`, and the first row must still carry department, subject and counterpart codes `0301`/`2101`/`0302`/`1101` with `派生` false. The refund test must still see the status set to 10 and the submitter cleared after the `UPDATE`. The swipe test must resolve the same IDs for `YG-E1` and `YG-E2`. If all of these still pass, the binding is right. A wrong parameter order or type would show up as zero rows or a mismatched ID.